NotifyGrid only works properly when something subscribes to its Load event, the way NotifyGridController does. Without a subscriber, none of its notify handlers run. The grid also assumes its data source is a BindingSource, so a plain table breaks value-changing notifications and row validation.

Validation receives the binding source's current item instead of the row being left. Tab from the filter row does not reach the first data row. The filter row puts '%' in front of numbers and of Equals filters, so those filters stop matching.

I want the grid to behave correctly on its own, with either kind of data source.

Today `OnLoaded` returns early when `Load` is null, and its comment says so: without a subscriber, `InitializeEventHandlers` never runs. Validation, value-changing, key handling and the drawing hooks all stay disconnected. The tests work around this with an empty `Load` handler. That dependency is accidental. I'll wire the handlers on the first `OnLoaded` call regardless, keep the `_isLoaded` guard so they are never subscribed twice, and raise `Load` only if it has a subscriber. The dummy `Load` subscription in the existing test can then go.

Once the handlers run without a controller, the grid has to cope with a data source that is not a `BindingSource`. In that case `NotifyBindingSource` is probably null. `HandlerNotifyGridCellValueChanging` dereferences it for the current item, so it must return early when it is null, just as it already does when nobody listens. The validation path is wrong in a second way. It passes `NotifyBindingSource.Current` as the row while reporting `e.PrevFocusedRowHandle` as the handle. Depending on when the binding source moves, that may already be the newly focused row, and it cannot be read at all with no binding source. I'll pass `GetRow(e.PrevFocusedRowHandle)`, which is the row actually being left and works for both kinds of source.

The next-row logic in the key handling calls `GetVisibleRowHandle(FocusedRowHandle + 1)`. That treats a row handle as a visible index. Handles and visible indexes diverge under sorting or grouping. They also diverge on the filter row, whose handle is negative, so adding one gives nonsense. The check `> 0` also rejects handle 0, which is the first data row and a perfectly valid target. The fix converts the handle with `GetVisibleIndex` before adding one, and accepts any non-negative handle. Negative handles still mean "no further data row" and fall through to asking the application for a new row.

`SetFilterRowValue` prefixes '%' to any non-null, non-DBNull value unless the condition is Contains. For a decimal column, 8 becomes the string "%8", which breaks the filter and the value read back from the filter row. For an Equals column, "Kawa" becomes "%Kawa" and matches nothing. I'll restrict the prefix to strings, and exclude Equals as well as Contains. The existing checks for empty strings and values already starting with '%' stay in place.

The `CustomDrawGroupRow` subscription inside `InitializeEventHandlers` goes through `this`. Probably the class declares its own event of that name that hides the base one. If so, the handler would attach to the wrong event once wiring always happens. Subscribing through `base` hooks the grid's real drawing event. I should confirm how that member is declared before relying on this.

Tests should pin down several things. Validation must run with no `Load` subscriber, for both a `BindingSource` and a bare table. With a `NotifyCellValueChanging` subscriber attached, editing row 0 and moving to row 1 must report handle 0 and the edited value. An Equals filter on a name must leave exactly the matching row. A numeric filter value must read back unchanged. Tab from the filter row must focus row 0, which needs a small key-up helper on the test grid.